Negative group balances in the account list show in gray instead of red. Before the amount is checked, its minus sign is dropped, so something like "-50.00" reads as positive. Customers need overdrawn or negative balances highlighted in red so they stand out at a glance.

Right now the code removes every character except digits and '.' from item.groupbalance, then passes the result to Double.Parse and compares it with zero. That handles currency codes and thousands separators: "1,234.50 USD" becomes 1234.50 and shows gray. But the '-' is removed as well, so a negative balance parses as positive and the red branch never runs. The cause is the character class, not the comparison. The smallest fix is to keep '-' in the class. I would rather not rework the parsing, for example with a culture-aware parse, because the stripping still has to handle the mixed formats in the string.

The same stripping pattern appears in the outstanding-balance and available-balance adapters and in a second group-balance adapter, so those need the same change. The ones that test "< 10" also treat negatives wrongly today. An edge case: a hyphen that is not a sign, such as a stray dash in the text, would be kept and could make Double.Parse throw. The surrounding try probably absorbs that, but it still needs a look. A test should give an account a negative balance and check that lblAmount's text color is Red. Since the displayed text carries no sign, color is the only visible cue.